In AsyncTaskController, the lock objects that guard the TaskExecuting and TaskCompleted event accessors have names that no longer fit: one is a generic "lock object" and the other still refers to "command completed". Each lock's name should say which event it protects, so the code reads clearly and future edits don't mix them up.

Right now the class holds two lock objects. mLockObject guards add/remove on TaskExecuting, and mCommandCompletedEventLock guards add/remove on TaskCompleted. Nothing about how they behave is wrong, because each event already has its own lock. The names are the issue. mLockObject sounds like a lock for the whole class, which could lead someone to reuse it for something unrelated. mCommandCompletedEventLock mentions "command" while the event and the handler field are both called Task.

I'm renaming them to mTaskExecutingEventLock and mTaskCompletedEventLock so they follow the event names. I'm keeping two separate locks rather than merging them into one, since merging would change the locking behaviour and this is only meant to be a rename. Both fields are private, so the only places to update are the accessor bodies, and I'll search the class for any other uses, for example where the events are raised. Since behaviour doesn't change, no new test is needed. A build is enough to confirm nothing still refers to the old names.